In the game scene, the trophy popup treats all 28 trophies as available on mobile. The menu scene excludes trophies 3 to 7 and 27, which these worlds can never award. Both scenes should agree on which trophies the mobile game offers.

Today MainScene builds its own TrophiesAchievementsManager and fills trophiesAchievementsAvailableMobile with true for all 28 entries. MenuScene builds the same popup panel, text, image and "Trophy" sprites, but takes availability from its trophiesAvailable() helper. That helper marks an index available only when it is below 3 or above 7, and not 27. Trophies 3 to 7 close worlds 4 to 8, and these worlds stop at maxLevel 33 to 65, so they can never be earned. Trophy 27 needs every other trophy. The two copies have drifted apart.

I'll move the whole popup construction, including the availability rule, into one helper in Ui that takes the canvas, and call it from both scenes. That way the rule can't diverge again. Keeping the rule inside MenuScene and calling it from MainScene would leave the duplicated construction in place. A test should check that indices 3 to 7 and 27 are unavailable and the rest are available, in both scenes.